A tutorial with no frames still opens the tutorial panel, but pressing Next/OK or skipping to the end can then fail, because the panel still expects a current frame and its items. Frameless tutorials should open, show an empty panel, and close normally on the button without errors. Also, state from a previously shown tutorial should not carry over into the next one.

When the panel opens, the handler clears imageName, and the comment says a tutorial without frames still pushes and shows the panel, just without title, items or pausing. currentFrame is never reset there, though. For a frameless tutorial it keeps whatever the previous tutorial left, or it stays null. The button handler compares currentItem against currentFrame.Items.Length. DisplayAllItems does the same, and DisplayNextItem indexes into the items. With a null frame, or a frame whose Items is null, any of these throws and the panel cannot close.

I will reset currentFrame to null next to imageName, so a stale frame never leaks between tutorials. Then I will guard the three places that read Items. In the button handler, a missing frame or missing items now falls through to the close branch, so the button works as OK. DisplayNextItem returns early, and DisplayAllItems skips its reveal loop. I am guarding at each use rather than at the entry point because any of them can be reached on its own.

Tests should open a frameless tutorial after a tutorial that had frames, then press the button and check that the panel closes. They should also run DisplayAllItems on a frame with null Items and check that nothing throws.